After the gorilla breaks a door chain, the flag recording that it is at that gate stays set. The key is consumed, but the gate still counts as active. Breaking a chain should clear that gate's state along with the key, so later key pickups cannot act on an already-broken gate.

When the chain-breaking branch runs for `outerGate` or `innerGate`, the code sets `GameConstants.Doorkey` to false and starts `lockTime`. It then disables the chain's BoxCollider, but it never resets the gate flag itself. The comment in the collision-exit handling admits this: because exit uses the same key check, a flag set before the key was consumed is left set after the chain is broken. So if the player later picks up another key, code that tests `outerGate` or `innerGate` probably behaves as if the gorilla were still at the broken gate.

The fix is to clear each flag right where the key is cleared, inside the branch that broke that chain. I considered relaxing the exit key check instead, but that would change other exit behaviour. Resetting the flag at the moment of breaking is local and covers both gates the same way. I'll update the exit comment so it matches.

A test should confirm that breaking the outer chain leaves `outerGate` false, that breaking the inner chain leaves `innerGate` false, and that picking up a new key afterward does not trigger the broken gate again.